Enum members got renamed across the project. BasType now uses names like Atype, Dtype and Etype. FileBusinessType has a Voucher member. Several pages still use the old names, so they need updating to build again. In the file-attachment page, uploader names should still resolve and voucher attachments should still be gated by voucher permissions.

Right now this page fills in each file's UploadFullName by calling SetFullName with BasType.User. It decides whether upload and delete are allowed by testing BusinessType against FileBusinessType.FiscalPeriod. That branch then grants rights through UserPermission.Limit_Voucher_Update when BusinessId > 0, and Limit_Voucher_Add otherwise. The enums have been renamed elsewhere. Other pages now use Atype, Dtype, Btype, Ptype and Etype. FiscalPeriod is plainly the wrong member for a branch that checks voucher permissions, and the intended member is Voucher.

Uploaders are employees, so I map them to BasType.Etype. I also switch the check to FileBusinessType.Voucher. I'm not adding aliases for the old names, because the other pages are moving wholesale to the new names. I still need to confirm that Etype's lookup table really holds the users whose IDs end up in UploadId.

A test should check three things:
- an uploaded file shows the uploader's full name;
- voucher attachments with an existing BusinessId give delete rights according to Limit_Voucher_Update;
- voucher attachments with BusinessId 0 give delete rights according to Limit_Voucher_Add.